Some names in the team pick screen say something other than what the value does. The constant that sets the Y position of the team header labels has a name that suggests a column portrait name height. In DrawCaptainStars, one variable is called an orbit radius, but it is really the star's drawn width, and its comment says the same wrong thing. These names mislead anyone who tunes the layout. They should match what each value controls, with the on-screen result left exactly as it is.

Right now ColPortNameHeight is 30f and carries the comment "Y of the team header labels". The only places that use it are the two DrawString calls that draw the team header label. One is centred on the screen and one is centred on each column. Nothing about column portraits or names uses it. Its name sits in a group of ColPort* constants that really are about portrait slots, so a reader would think it belongs with them. I'll rename it to TeamHeaderY and update both header calls. The value stays 30f.

In DrawCaptainStars, orbitR is Math.Max(16f, borderRadius * 0.4f). It sets starScale as orbitR / tex.Width, which makes it the star's rendered width in pixels. It also puts the star outward by half that width past the border. Nothing orbits at that radius, so the name and the comment ("orbit is at least 16px") both mislead. I'll call it starSize and reword the comment: a star is at least 16px wide, and a radius of 45 gives an 18px star at distance 54. I checked those numbers: 45 × 0.4 = 18, and 45 + 9 = 54. The 16px floor still applies to small border radii, and the formulas don't change.

A bigger refactor, like grouping the header constants apart from the ColPort ones, isn't worth it here. Renaming in place does the job. This is purely a rename, so there's no new behaviour to test. A quick visual check, or a snapshot of the header position and star placement if one exists, should show no difference. I still need to search the project for any other references to the old constant name before renaming.